The subject field in the UI component change handler is named `_UILangChangeSubject`. The name says "language change", but the field carries every UI component change message from the web view, and its casing doesn't match the usual private-field style. Give it an accurate, conventionally cased name so readers aren't misled about what it does.

Right now the handler pushes every `WebViewMessage` that `OnUIComponentChanged` receives into `_UILangChangeSubject`, passing `content.Data` or an empty string. The constructor subscribes with ObserveOn on the captured SynchronizationContext, then a 500 ms Throttle, then `Execute`. Nothing in that path is limited to language changes. The name probably survives from an earlier, narrower purpose, and it now misdescribes the stream. It also uses PascalCase after the underscore, unlike the camelCase private fields elsewhere.

I'll rename it to `_uiComponentChangeSubject` so it matches the public `OnUIComponentChanged` entry point. The field is private, so only its declaration, the subscription in the constructor, and the OnNext call need updating, and behaviour stays exactly the same. Its name does not appear in the summary comment text, but I'll check whether any comments mention it. I'm also tidying a clumsily named local in the Velopack NLog target in the same pass. No new test is needed, since no behaviour changes.